The server notice messages in the eMsg enum (injury, death, disconnect, item strengthen info, gem fusion, gift list, world-level effect, item change, consign changes, trade info) are numbered in group 0x21. That does not match the group InterSource.Msgparam actually uses for these notices, so listeners registered through InterClientEvent never match the incoming values. Move the whole block into group 0x25, keeping each index (01 through 0B) the same, and update the summary comment so it names the right group.

The eMsg enum encodes every message as group << 8 | index, and the summary comment says so. The eMsg_Net_* entries all sit in group 0x21, from eMsg_Net_INJURY = 0x2101 up to eMsg_Net_TRADE_INFO = 0x210B, and the comment also names 0x21 as the notice group. The notices InterClientEvent passes on are supposed to carry group 0x25, so every notice value is off by one group byte while the index byte is correct. Dispatch probably compares raw values, so no eMsg_Net_* listener ever fires.

The fix is to change only the high byte to 0x25 and keep each low index as it is, so INJURY stays at index 01 and TRADE_INFO at 0B. I am not adding translation or offsetting logic at the dispatch site. The enum is meant to mirror the wire values directly, like the UI entries 0x1601 and 0x1801, and a remapping layer would hide the mismatch instead of correcting it. The summary comment changes along with the values so the documentation stays accurate. I still need to check that group 0x25 is not already used by another eMsg entry outside the lines I am touching.

Anything that stores or compares these as raw integers instead of by enum name still needs a look, since those values would go stale. Examples are hard-coded 0x21xx literals, serialized configs, and switch statements on ints. Code that uses the symbolic names needs no change. A test should assert that each eMsg_Net_* value equals (0x25 << 8) | its expected index. A second test should raise a Msgparam in group 0x25 with index 0x01 and confirm the eMsg_Net_INJURY listener receives it.